Packing a bool flag array into UInt16 words drops any trailing flags when the array length is not a multiple of 8. For example, 20 flags produce only 2 words and the last 4 flags are silently lost. Every flag should be kept, with leftover flags landing in a final, partially filled word.

ToUInt16 sizes its result as boolArray.Length / BitsPerBytes. Integer division truncates, so a partial group of flags at the end never gets a word, and its values vanish without an error. The inner loop always walks BitsPerBytes indices starting at i * BitsPerBytes. That is fine only because truncation guarantees every group is full.

I'll round the word count up using (Length + BitsPerBytes - 1) / BitsPerBytes. Once the last word can be partial, the inner loop would run past the end of the array. So I also cap maxBitIdx with Math.Min against boolArray.Length. Padding the input array instead would mean copying it, while clamping keeps the existing loop shape. In a partial word, the bits that are never visited keep whatever value the mask logic starts from. I should check what that leaves in the unused positions and make sure consumers don't misread them. An empty array still yields zero words. Tests should pin 20 flags to 3 words with the last word reflecting exactly 4 flags, 16 flags to 2 words with output unchanged from before, and 0 flags to an empty result.